The skill-star display code in HeroInfo uses the single-letter variables `i` and `j` for the skill level and the number of full stars. That makes the half-star logic hard to follow and easy to break. The names should say what they hold, and the displayed stars must not change.

Right now the method reads `rv.SkillLevel` into `i` and shifts it right by one into `j`. It then switches on and sets the sprite of the first `j` entries of `skillStars` to "icon_skillstar2". If `MMtool.IsOddNumber(i)` is true and `j < 5`, it adds one "icon_skillstar1" half star at index `j` and hides the rest from `j + 1`. If `i` is even, it hides everything from `j` onward. Nothing here says that `j` means "full stars", so anyone reading has to work out the shift to see it.

This is a pure rename: `i` becomes `skillLevel` and `j` becomes `fullStars`. The loop counters `k` and `l` stay, because they are ordinary indices. Every comparison, bound and sprite name is kept exactly, so behaviour does not change, including the `fullStars < 5` guard on the half star. Both names are local, so nothing outside the method needs to change. A quick check is enough: even, odd and maximum skill levels should show the same stars as before.